When no device ID can be read (the value is null or empty, or reading it throws), the device info property returns a new random ID on every access. The ID should stay the same for the whole app session, so code using it sees one identity.

Right now the device ID property in DeviceInfo tries to read a platform identifier into `an`. If that value is null or empty, or if the lookup throws, it builds a fresh `Guid.NewGuid()` and appends `gamePraefix`. Each read of the property in these cases gives a different string. Anything that keys on the ID will then see a new device every time, such as a login or a cached account, and that breaks those flows.

I'll create the GUID once as a private static field on the class and return it from both fallback paths. The ID is then stable for the process lifetime. Keeping the value across app restarts would need storage, and that's a larger change I'm not making here. A test should force the fallback path, read the property twice, and check the two strings are equal and still end with the game prefix.